The fare page (PretBilet) builds its layout in code, but the code does not compile. The constructor wires up departure and arrival labels, date pickers, the discount box, segment control, price area and buttons, yet the class never declares them. The page should build again, and its date, discount and segment handlers should work. The file also still imports the connectivity helper namespace, which it no longer needs.

PretBilet constructs its UI in code, and the doc comment says every field wired in the constructor must exist before the date, discount or segment handlers run. Nothing on the class holds those controls. They are the departure and arrival labels, the two SfBorder date containers, a BorderlessDatePicker, the SfAutoComplete for discounts, the SfSegmentedControl, the price label and grid, and the two SfButtons. No XAML-generated partial supplies them any more, so the references don't resolve.

I'll declare them as private fields on the class. I won't turn them into locals, because the handlers probably read them after the constructor has finished. ListColeteAdaugate gets the same treatment with its own fields. The AppCalatori.Helpers.Connectivity using is no longer needed, so it goes. The check that matters is that the page builds and opens. Picking a date, a discount or a segment should then update the price without a null reference, which confirms every field is assigned in the constructor.